In FarmManager, two methods use the same vague local name `iTmp` for two unrelated values. In StepUp_5 it holds the rolled harvest count. In the grow-step method it holds the delay in seconds before the growth push notification. Anyone reading or changing this code has to work out what each value means. The variables should have names that say what they hold. Behaviour must stay exactly the same: the harvest roll, the buff scaling, the notification timing and the notification content.

In StepUp_5, `iTmp` is the base harvest roll from UnityEngine.Random.Range(15, 31). HarvestCount is that roll plus a bonus. The bonus is (Pot_Buff + MouseManager's Poo_Buff) * 0.001f times the roll, cast to int. After the StepUp method calls OpenPlantStep and SavePlantData, `iTmp` is reused for GetGrowTime(_eStep) converted from hours to seconds. That value only gates the notification: if it is positive, the method cancels notification 1 and schedules a new one with that delay. The code is correct. The problem is that `iTmp` tells the reader nothing, and the same name means two different things a few dozen lines apart.

I'll name the first one `iHarvest` and the second `iGrowSec`. I'm keeping the existing prefix style (`m_i…`, `i…`) that the file already follows, and the Sec suffix records the unit, which is the part easiest to get wrong. I considered pulling the buff formula or the seconds conversion into helpers, but that would change the structure of a pure readability cleanup. Renaming alone keeps the risk at zero. Both variables are method locals, so no other code needs to change. Similar cryptic locals in other classes, such as `ir`, `f` and `pos1`, get the same treatment so the style stays consistent.

Because nothing changes in behaviour, a test only needs to confirm that nothing moved. HarvestCount should stay in the same range for a given buff total, and HarvestHistory should equal HarvestCount. A step whose grow time is zero or negative should still schedule no notification. A positive grow time should still schedule notification 1 with a delay of hours * 3600.